When the Bactec_TORBENIA driver answers a host query, the order record always carries the fixed specimen number 10467 instead of the sample that was asked about. The order should identify the queried sample, so the analyzer can match the reply to the right tube.

The reply built for a query has a header, a patient record and an order record. The patient line already uses RequestCode. The order line, though, has the literal 10467 in its specimen field. Every answer therefore claims the same specimen whatever was queried, and the analyzer probably cannot link the order to its tube. The value looks like a leftover from a sample message. The fix is to use RequestCode for that field too, the same way the patient line does. The date stamp, the URINE^Clean Catch source and the rest of the record stay as they are.

The birth date and sex in the patient line look hard-coded as well. I'm leaving them alone here. A test should call QueryJob for Bactec_TORBENIA with a query for a known code such as BTQ. It should assert that the reply contains both a patient line with that code and an order record starting O|1|BTQ, so that a fixed specimen number cannot come back unnoticed.